Several identifiers in the cloud-recognition and download code are misspelled: the static match flag on the trackable event handler, the last light-map URL field, and the method that resumes cloud recognition. These should be spelled correctly so the code reads clearly and searches find them, with behaviour left unchanged.

CloudRecoTrackableEventHandler exposes a public static flag spelled IsMacth. OnTrackableStateChanged sets it to true when the new status is DETECTED or TRACKED and false otherwise, and it clears DownloadController._bIsInstantiate when the flag is false. Other classes read the flag directly. DestroyItself checks it every frame to destroy itself in level 2, and DownloadController.Update uses it to decide when to start a download. Because the field is public and read from outside, renaming it to IsMatch means every reader has to change at the same time, or the build breaks.

I keep this as a plain rename with no accessor or alias, because nothing needs the old name once all references are updated. While I'm in DownloadController, I'm also fixing lastLigjtmapURL and CuntinueCloReco. The method is probably invoked somewhere by its string name, through Invoke or a message, so I still need to search the project for that string. Tests only need to confirm that download and destroy behaviour is unchanged.